The chain-of-command helper for the MPCalculatedOvertimeForPeriod form no longer matches the form class it serves. The form class now reaches its per-method chain state, and the bodies of init, getFilterDateValues and getCutoffDates, under different member names. The helper still calls the old ones, so it no longer lines up with the form. The helper should reach the form through its current members. Extensions on these three methods must keep running in order, with the form's own logic last, as they do today.

Today each helper method (the init one, getFilterDateValues_CoC and getCutoffDates_CoC) takes the instance, asks getCoCState for that method's Stack<int> and peeks the top index. If the index is below the count of registered extensions, it hands the call on and pushes the index. Only when the state is null, the extension list is null, the stack is empty, or every extension has been passed does it fall through to the form's own body. It reaches that body through the long MPCalculatedOvertimeForPeriod__CoCMethodBody_* methods. The form class has renamed all of these. Its stack accessor is now cox, with coy to drop it. The bodies are now init_, __FormRun_getFilterDateValues and __FormRun_getCutoffDates. The form's wrappers also call the helper as init_CoC, getFilterDateValues_CoC and getCutoffDates_CoC.

The fix is to point the helper's state lookups at cox and its fall-through calls at the new body names, and leave the dispatch logic alone. The names cox and coy are unclear, but they are what the form exposes now. Bringing back the old names only in the helper would fork the API. The form's wrapper now gets its stack from cox as well. So the helper probably never sees a null state on these paths, and the null check stays as a harmless guard. I still need to confirm the helper's init entry is named init_CoC, matching the form's call.

A test should check three things. A form with no extensions runs each body exactly once. With extensions, each runs once before the body. After the outermost call, the stack is emptied and released through coy, including for nested calls.